The code still routes ordinary framework calls through the installer's `Runtime` compatibility helpers. These cover path trimming, file moves, time spans, hex strings, clamping and hashing. The wrapper layer should be dropped and the platform APIs used directly. That way the engine and installer no longer depend on a shim that adds nothing on the current runtime.

In `NativeTree`, the constructor normalises the root with `Runtime.TrimEndingDirectorySeparator(Path.GetFullPath(root))`. That call is the only reason this file imports `TallaLor.Installer.Compatibility`. It is probably a thin pass-through, so I can call `Path.TrimEndingDirectorySeparator` directly and drop the using. Everything after it stays as it is: the `Directory.Exists` check, `CreateDirectories`, opening the handle without following links, and `FinalPath`. The one thing I need to hold onto is that the trimmed full path is unchanged. `CanonicalRoot` and any later comparisons against `RootPath` depend on it. I still need to confirm that the shim had no special behaviour, for example around a drive root like `C:\`. The framework method leaves that trailing separator in place.

This is one part of a sweep. `Runtime.Move`, `FromSeconds`/`FromMilliseconds`/`FromHours`, `ToHexString`, `Clamp` and `Cryptography.HashData` all become `File.Move`, `TimeSpan`, `Convert`, `Math` and `SHA256`, and `LegacyHttpHandler` becomes `SocketsHttpHandler`. Once no callers remain, the compatibility namespace can go. A test should pin down that `RootPath` for inputs with and without a trailing separator stays identical to what it was before.